In the export configuration setup, every place that passes the available nailer filters or the available parts filters on to the filter constructor, or stores them on the sheathing nailing settings, first runs `_availableFilters` or `_availablepartsFilters` through a projection that returns each element unchanged, and only then copies it to a list. This is noise. It makes readers wonder whether some transformation is meant to happen there, and it adds a pointless enumeration step. The code should be cleaned up so each of these places simply takes a fresh list copy of the collection, with no change in behaviour.

In the part of the export logic that builds the returned config, there are several spots that need a list of the available filters. Nailing and siding element filtering go through `FilteringRulesConverterToFilter<Element, Parameter>.ConstructFilter`. So do the studs and frame filters on each config item, and the interior and exterior parts filtering. The interior and exterior `AvailableNailersFilters` properties are also assigned when a Smart offset type is present. Every one of these writes `_availableFilters.Select(x => x).ToList()` or the same thing on `_availablepartsFilters`. An identity `Select` followed by `ToList` builds a new list holding the same element references. Calling `ToList` on its own does exactly that already.

So the cause is redundancy, not a defect. The identity lambda gives no deep copy, no cast and no filtering. It only adds an iterator layer and a delegate call per element. Someone reading it might expect cloning of filter objects and wrongly assume the consumers may mutate them freely. Removing it makes the real semantics plain: each consumer gets its own list, but the filter objects inside are shared.

I considered going further and passing the field itself rather than a copy. That would change behaviour. If `ConstructFilter` or the nailing settings keep the list and later add to it or remove from it, that would alter `_availableFilters` and leak into the other consumers. Two settings objects would also end up aliasing one list. I can't confirm from here that nobody mutates these lists, so I keep a per-call `ToList()`. That holds the current guarantee of a separate list per use. I also leave aside hoisting a single shared copy out of the loop for the same aliasing reason.

Edge cases are the same as before. If `_availableFilters` or `_availablepartsFilters` were null, both forms throw `ArgumentNullException` from the LINQ extension. Removing `Select` doesn't change which exception type is thrown, though it would come from `ToList` rather than from `Select`. An empty collection yields an empty list either way. Element order is kept because neither operation reorders. If the field is already a `List<T>`, `ToList` copies it directly. That may be a bit cheaper, and the result is the same. The surrounding conditions stay untouched: the null checks on `FilterRules`, `SidingFilterRules` and the studs and frame rules, the `Find` for `NailingLineOffsetType.Smart`, and the `PartsFilterRules` checks. So which branches run is unchanged.

Nothing else needs to change. The calls keep the same argument types, since `ToList` on the source produces the same `List<T>` the projection did. I should still search the rest of the project for other `Select(x => x)` spots and decide separately whether to tidy them, not expand this change.

A test would pin down behaviour rather than form. It would build a config with filter rules for nailing, siding, studs, frame and parts, and with Smart offset on both sheathing sides. It would check that the resulting filters and `AvailableNailersFilters` contain the same filter instances in the same order as the sources. It would also check that each assigned list is a different instance from the source field, so that adding to one does not affect `_availableFilters` or the other settings.